The instruction bytes in our APDU construction are bare hex literals such as 0x84 for GET CHALLENGE and 0xA4 for SELECT. A reader has to know ISO 7816 by heart to tell which command is being sent. Every call site should name its command, so the code reads clearly and mistyped bytes stand out.

In SmartCard_QUANEVIO2's random-number routine, the GET CHALLENGE APDU is built with the literal 0x84 as its instruction byte. The same literal is repeated in both CardResponse constructions, on the 9000 path and on the "Unknown Error !" path. Elsewhere, the 2F01 file select passes 0xA4 directly. Nothing about the behaviour is wrong. The problem is that the meaning lives only in comments, and the response's instruction field is a separate copy that could drift from the one in the command.

I'm replacing these literals with named members of ClassByte, using GETCHALLENGE and SELECT. The name is a little odd for what are really INS codes. I'm following that existing convention rather than inventing a parallel one. The byte values must stay exactly 0x84 and 0xA4, so the transmitted bytes don't change. A test should check that C.COMMAND for getRandom still carries 0x84 in the INS position, and that the SELECT APDU still uses 0xA4 with P1 0x02 and P2 0x0C. Other raw instruction literals across the project probably still need a look.